The server-handling code passes each UPnPMediaServer to the device list with an explicit cast to UPnPAVDevice, even though a server already converts to that type without one. These casts add noise, hide the real type relationship and make readers wonder whether a narrowing conversion is happening. The wanted outcome is for servers to be handed to the device list directly, with behaviour unchanged: servers are still appended as dtServer entries, enabled checks give the same results, and the tree list and click handling work as before.

In several places, the initial server listing after the first search, the add-server handler that matches on UDN, the tree-list build and the click handler, each UPnPMediaServer is cast to UPnPAVDevice before it is passed to myDeviceList.Append or myDeviceList.IsEnabled. RoomName(server), in the same loop, already takes the server with no cast. That suggests, though it still needs a look, that UPnPMediaServer derives from UPnPAVDevice, so the cast is an upcast the compiler does implicitly. This is cleanup, not a bug fix, and it matches similar tidying elsewhere: a temporary local that is used only once gets inlined, and a redundant double cast on a divisor gets dropped.

I am removing the casts, not changing the signatures of Append or IsEnabled to take UPnPMediaServer. Those methods are probably shared with renderers, and narrowing them would break that. Before I do this, I need to confirm there is no user-defined conversion operator or method overload that the explicit cast selects. If IsEnabled or Append has an overload taking a more derived type, removing the cast could route the call to a different method. If there is none, overload resolution picks the same UPnPAVDevice overload and the generated calls are identical.

Nothing else has to change. The DEVICE_TYPE.dtServer argument, the UDN comparison and the dispatcher invoke of doShowTreeList all stay as they are. For testing, the existing behaviour should hold: discovered servers appear in the device list, disabled servers are skipped when myVisibleServerCount is counted and when serverIndex advances in the click handler, and a click on a line still maps to the same server.